The add-in's hand-written Office interop declarations cover only a few formatting members. They are missing fill, shadow, colour and chart formatting, and the richer text frame (margins, anchors, autosize, bold, italic, underline and similar). The add-in now needs to read these properties from PowerPoint shapes and charts, so the dispatch interfaces that expose them have to compile. Those interfaces return or refer to many Office Core enumeration types that are not declared today. Those enums need to exist so the new members have proper types.

The Microsoft.Office.Core enum file holds only the enums the add-in already uses, each with just the members it compares against, such as msoShapeRectangle, msoFillPicture and msoTextOrientationHorizontal. The surrounding interop is dispatch-only: calls go by DispId, and only the members the add-in actually calls are declared, in type library order. The new FillFormat, ShadowFormat, ColorFormat and TextFrame2 interfaces need types in their signatures. FillFormat uses MsoGradientColorType, MsoGradientStyle, MsoPatternType, MsoPresetGradientType, MsoPresetTexture and MsoTextureType. TextFrame2 uses MsoAutoSize. The wider set of Office Core formatting types, including line, three-D, bullet and paragraph members, needs MsoArrowhead*, MsoLineDashStyle, MsoBevelType, MsoPresetCamera, MsoParagraphAlignment, MsoTextCaps, MsoTextUnderlineType and the like. Without these enums, the interop does not compile.

Because calls go by DispId and the enums are only the managed shape of integer values, an empty enum is enough for these properties to marshal correctly. An int-backed enum can hold any value read back from COM. So I declare the enums with no members for now, and add named members only when code needs to compare against a specific value, as the existing enums already do. Declaring full member lists from the type library would add bulk nothing uses and break the file's minimal style. Typing the properties as plain int instead would lose the type-library shape the other files keep.

I keep the enums in alphabetical order alongside the existing ones, so the existing enums stay where they are. Edge case: any code that switches on these values must cast or compare numerically until a member is named. A useful test reads a shape's FillFormat and TextFrame2 properties through these declarations and checks that the raw values round-trip without marshalling errors.